The Inventor property importer has three bugs. German yes/no values such as "Ja" or "nein" are never stored as booleans, so they end up as text properties. Copying one custom property onto another never changes the target: it reassigns the target's own value, and it also breaks on values that are not numbers. Deleting properties by name can skip entries or fail when several names match. Imported yes/no values should become true/false. Copying should write the source value into the target when they differ. All properties with a matching name should be deleted reliably.

The import path upper-cases `propertyValue` and then compares it with "Ja" and "Nein". An upper-cased string can never equal a literal with lowercase letters, so those two branches are dead. Every yes/no answer falls through to the plain string `Add`. The fix is to compare against the upper-case literals "JA" and "NEIN". That keeps the ToUpper normalisation and makes the check case-insensitive, which is what was clearly meant. The numeric `TryParse` check still runs first, so nothing about number handling changes.

The copy branch has two faults. When the values differ it runs `targetProperty.Value = targetProperty.Value`, which does nothing. And it compares through `System.Convert.ToDouble` on both values, which probably throws for strings, dates or booleans, and property values are often text. I'll compare with `System.Object.Equals(targetProperty.Value, sourceProperty.Value)`. It handles any boxed type and nulls without converting anything. When the values differ, I assign `sourceProperty.Value`. The else branch still appends to `errors` when the values are already equal, and that stays as it is. It's worth checking whether boxed numbers of different types (int versus double) compare as unequal under `Equals`. If they do, that only causes an extra assignment, not a failure.

In the delete routine, `property.Delete()` runs while `propertyEnumerator` is still walking the Design Tracking Properties set. Changing a COM collection during enumeration can probably skip elements or invalidate the enumerator. The inner loop also keeps testing the remaining names against a property that has already been deleted. Instead I'll collect the matches into a `List<Inventor.Property>` and `break` after the first matching name, so a property is queued only once. Then I delete them after the enumeration loop, still inside the try, so the finally that disposes the enumerator is unchanged. I need to confirm the file already imports `System.Collections.Generic` for `List`.

Tests should pin down four things. "ja", "JA" and "Nein" must be stored as booleans. Copying a string property onto a different string target must update the target. Copying equal values must still add the error line. Deleting two matching names, or one name listed twice, must remove every match without an exception.